When a cashier enters the date of a manual-pad remito as "25/11/<year>" in the number dialog, it is not accepted as the 25th of November. The dialog either cancels or reads the date in month-first order. Such dates are written day first, and they must be accepted and kept exactly as the 25th of November of the current year.

The remito number dialog, frmMovimientos_ventas_remitos_grabar_dialogo_numero, takes a date, a letter and two number parts for a talonario remito, then validates them when cmdAceptar is pressed. A date like "25/11/<year>" probably goes through a culture-dependent or month-first parse. Under that parse, 25 is not a valid month, so the dialog sets CANCELADO or rejects the input. A smaller day would instead be swapped silently. The fix should read and write txtFecha in day/month/year order explicitly rather than rely on the thread culture. The parse is probably in the dialog's validation code and needs a look.

The test sets up a GTCF station with a cashier and inserts a point of sale with NUMERO 4, so that "00004" is a known point of sale. It fills the fields, clicks Aceptar and pumps events. It then asserts that the dialog is not cancelled, and it reports the cashier's messages if it is. Finally it checks that txtFecha still parses to 25 November of the current year. Day 25 is chosen so that an ambiguous day/month swap cannot pass by accident.